The lot-name column editor decides when to show itself from the wrong configuration setting, so it can appear alongside lot management or vanish when it should show. It also resolves lots differently from the expiration-date editor. It should key off whether lots are in use and resolve lots consistently.

Today LotNameColumnEditor hides itself based on AppConfiguration.AllowItemLotName, while the comment says it exists only for when the built-in lot-name setting is off. I want visibility to follow ItemsManagementUseLots, so the custom column and the built-in lot handling never appear together. When filling the property, it calls OperationRules.GetSuggestedLot. The expiration-date editor calls OperationRules.FindLotUsingOperationDetail for the same kind of lookup. Both should go through one entry point, GetLot, which keeps the out parameter carrying the order or lot id that the next filter check compares against. The rename in OperationRules and any other callers are part of the same work, and that still needs a look across the project.

I'm also adding a PropertyKey constant, "LotName", for the property name. Tests should check that the editor applies only when ItemsManagementUseLots is false. They should also check that the id returned through the out parameter still flows into the next IsDetailFilteredOut-style comparison, so adjacent rows with the same lot are matched correctly. The initial -1 sentinel should still force the first row to be resolved.